In the print analysis tool, double-clicking a row writes an analysis report to a text file. If something throws partway through writing, the report file is left open and locked. Double-clicking again then fails to delete or recreate it. A failed analysis should release the file so the next attempt works.

In dataGridViewX1_CellDoubleClick the StreamWriter is declared inside the try block. The method deletes any existing report file, then opens it with File.AppendText and writes the steps. If a query or string operation throws after the file is opened, control jumps to the catch. The catch only shows a MessageBox, and the writer is out of scope there. The handle stays open until the garbage collector finalizes it, so the next double-click's File.Delete or AppendText probably fails with a sharing error.

I'll declare sw as null before the try, assign it where the file is opened, and close it in the catch when it's non-null. A using block or finally would be tidier. However, the success path presumably already closes or opens the file later in the body, and that still needs a look. Touching the success path risks double-closing or closing before the file is shown. The null check covers exceptions thrown before the file is opened. A test should force an error mid-analysis and then confirm that a second double-click can delete and rewrite the file.